The I-Device SDB strategy's CreateRelatedEntries override still takes an IConfigObject module. The base strategy now accepts the broader IConfigBase for this and related entry points. This override must match it so the project compiles and the I-Device path keeps producing the same related entries as before.

The base SDB strategy's virtual CreateRelatedEntries, along with CreateRelatedEntriesNoApi and the NIOCR variants, is being widened from IConfigObject to IConfigBase. Every override has to follow, or the compiler rejects it with a signature mismatch. This I-Device override still declares IConfigObject. Its body skips address entries for subslot 1, the module subslot, and the parameter type does not change that guard. I only need to widen the parameter type. The override stays an override, and I add no overload, so callers keep dispatching through the base signature.

The edge case is whatever the body does with module beyond the subslot check. If it passes module to helpers that still require IConfigObject, such as the sorted-address utilities or the Parameters dictionary, it needs explicit (IConfigObject) casts like the ones used in the PN/PN coupler strategy. That cast fails at runtime if a non-IConfigObject reaches it. I should check the rest of the method for such uses. A test should confirm that I-Device related entries are unchanged for subslots other than 1 and that subslot 1 still gets no address entries.